The desktop license screen no longer builds against the current licensing and support libraries. The license status values and the named parameters of the support "send problem" call have been renamed there, and this view model still uses the old names. The license screen should keep behaving exactly as before: the same banner colour, title and explanatory text for each status, and the same problem report sent with no extra identifying fields. It just needs to compile and run against the renamed contracts so the desktop app can ship with the updated libraries.

Right now `LicenseViewModel` switches on `Info.Status` in three computed properties, `StatusKind`, `StatusTitle` and `StatusText`. Between them they match by name on `LicenseStatus.Active`, `NotActivated` and `WrongDevice`, alongside `Expired` and `NotYetValid`. The support command calls `_support.SendProblemAsync` with named arguments `customerCode`, `customerName` and `phone`, all set to null. The enum members are now `Valid`, `Missing` and `DeviceMismatch`, and the parameters are now `errorCode`, `contactName` and `contactPhone`, so the old names no longer resolve. The other desktop files show the same kind of rename: `Permission` members in `ShellViewModel`, the `TrialNotice` fields in `AppLifetime`, and a second argument to `ISettingsService.SaveAsync`. This file is one of several that need to follow.

The fix is a one-to-one mapping of names with the logic left alone. `Active` becomes `Valid`, `NotActivated` becomes `Missing`, and `WrongDevice` becomes `DeviceMismatch`. `Expired` and `NotYetValid` keep their names and stay as they are. I could let unknown states fall through to the `_` arm and skip the renamed cases, but that changes what users see. A missing license would show "Lisans doğrulanamadı" instead of the activation prompt. The "warn" threshold for `DaysLeft is <= 15` has to stay on the valid case, and so do the `ReactivationRequired` and `ClockRollbackSuspected` branches. The Turkish texts stay byte-identical.

For the support call I keep passing null for all three. The comment above it gets updated to use the new parameter meanings: error code, contact name and contact phone. Named arguments matter here. If I switched to positional arguments I would risk silently shifting the values if the parameter order also changed. I still need to check that the parameter order and types of `SendProblemAsync` around `includeDiagnostics` are unchanged.

A check should pin each status to its kind, title and text, especially `Missing`, `DeviceMismatch` and `Valid`. That includes the test-license title and the days-left wording. The default arm should stay the fallback for anything else. For support, a fake `_support` should record that the three optional fields arrive as null and that `includeDiagnostics` passes through. Other views that switch on `LicenseStatus` probably need the same rename, and I still need to search for them.